The cursor style names are inconsistent and partly misleading. Some carry a redundant "Size" prefix, and others are named after one use instead of the gesture they show: "Resize" on a selection box's origin handle, and "PenTransformDot" on a node drag handle. Every cursor should be named for what it represents, so that the right one is easy to pick.

Today `ScaleCornerRotationCursorSensor` builds a static array of nine cursors. The first eight repeat, twice over, the four directional resize cursors `SizeNWSE`, `SizeNS`, `SizeNESW` and `SizeWE`, and the ninth is `Rotate`. Elsewhere, a shape adorner handle uses `PenTransformDot` and a selection box behaviour uses `Resize`. The "Size" prefix adds nothing, because the direction alone says what the cursor means. The other two names describe where the cursor first appeared rather than the gesture it shows. I am renaming the members of `CursorStyle` to `NWSE`, `NS`, `NESW` and `WE`, `DragNode` and `Origin`.

Adding aliases next to the old names would leave two names for one cursor, so I am updating every caller directly. Beyond the places I know about, I have to find all remaining references to the old names across the project. That includes the mapping inside `CustomCursors.GetCursor`, probably a switch or a resource lookup keyed by name, and any XAML or string-based lookup, which the compiler will not catch. The order of the array must stay the same, because the sensor probably selects a cursor by index from the handle position and angle. A test should check that every `CursorStyle` value resolves to a non-null cursor.